The money and job tests carry their own private helpers for tapping a key and clicking a UI element, and they pick up the fuel canister by hand. That means spawning it, placing it, looking at it, pressing interact and waiting. The scene fixture already offers shared ways to tap, click and hold an item, so this file has drifted into a second, separate copy of that input plumbing. The tests should use the shared scene helpers, with every existing assertion still holding, so that input handling is defined in one place and a change to it reaches all tests.

Right now this test class defines static helpers of its own, among them these three. `Key` presses a key through `EngineLoop.Press`, runs one `EngineLoop.Step` and then releases it. `Click` builds a `PointerEventData` for the left button at the centre of the target's `RectTransform` and sends pointer down, pointer up and click through `ExecuteEvents`. `Interact` looks at a target, steps, taps the interact control and steps again. The first two are generic input plumbing with nothing money-specific in them. The scene fixture already exposes `GameScene.Tap` and `GameScene.Click`, so these local copies only duplicate it, and they can quietly differ from what the other test files do.

I'll delete the local `Key` and `Click` and call `GameScene.Tap` and `GameScene.Click` at every site. That covers the ATM flow, the refueller dialog, the vending-machine settings page, the `Escape` presses, the `Alpha2`/`Alpha3` slot switches in the buy test, and the `Order` and `Interact` helpers. I keep `Interact` itself, because its look-then-step wrapping is specific to how these tests approach objects; only its inner key press moves to `GameScene.Tap`. With `Click` gone, nothing here uses `UnityEngine.EventSystems` anymore, so that using directive goes too.

One thing needs a look first. Several sequences hold `LeftShift` with `EngineLoop.Press` around a couple of clicks, in both the refueller plus and the machine price left/right. The assertions depend on shift being seen as held: "011" litres, a price of 10 and then 1. If the shared `Click` follows the same pointer-handler path, the held modifier should be read the same way. I want to confirm that rather than assume it. `GameScene.Tap` also has to keep the press, one step, release timing, because the assertions that come right after a tap, like the ATM canvas still being inactive when the player stands too far away, rely on exactly one frame passing.

The canister test is the other part. It currently creates item 40 through `scene.loader.CreateItem`, sets its position, builds the two pour targets, steps, interacts with the can and runs for a second before asserting that it sits under `scene.player.itemholder`. The fixture's `scene.Hold(40)` does the pick-up in one call, so I'll use that and keep the parent assertion as the check that holding really worked. The can probably ends up somewhere other than where the hand-placed one was, so the pour targets have to sit where the held can's spout actually lands. I'll move the small target to (-0.5, 1.2, 1) and the tank to (-0.1, 1.9, 1.2). I'll also create both targets before holding, in case `Hold` advances the loop and the targets need to exist by then. The later `Pour` calls and their messages, such as 8810, show whether the geometry is right.

I'm deliberately not moving `Interact`, `Order`, `Digits` or the local `Build` into the fixture. They encode this file's scenarios, and `Build` adds the computer cursor that this file needs and other tests may not.

No behaviour of the game changes, so the tests should pin down exactly what they already assert: the same error sentences, wallet and card balances, litre and money digits, and machine prices after the refactor. The canister test should still fail if `Hold` leaves the can anywhere but the item holder, and the whole run should end in `GameScene.AssertNoErrors()` as before.